On this purchasing permissions admin page, the logged-in manager is only read from the session, and the "采购" permission check only runs, on the first request. On postbacks (searches, paging) the page works with a blank manager object. An expired session is not sent back to the admin login, and grid column widths are formatted without the manager's settings. Every request should use the session manager and go through the same checks.

Right now Page_Load does the session check, the assignment of mg from Session["mg"], and the call to LsC.PermissionsAdmin all inside the !Page.IsPostBack block. On any postback, mg stays as the fresh instance from the field initializer. The session redirect and the permission call are skipped. The row-bound handler still calls mg.Cu() to format each cell's width percentage, so on postbacks that formatting uses a default Mg rather than the logged-in manager. A session that expires between requests also goes unnoticed until a full reload.

I'll move the session check, the mg assignment and the PermissionsAdmin call above the IsPostBack test, so they run on every request. Only the dropdown and grid filling stays first-request-only, since that depends on view state. Response.Redirect probably ends the response before the cast runs when the session is empty, as it did before. I'll update the row-bound comment, because it will no longer be true that mg is only loaded on the first request. A test should cover three things. A postback with a cleared session redirects to /admin/Default.aspx. PermissionsAdmin is called on postbacks too. Width formatting on postback uses the session manager's Cu().